Setting an entity's integer key property always raises the changing/changed notifications and the partial change hooks, even when the new value equals the current one. For properties like c_projectissue_id, m_attributesetinstance_id and c_projectline_id, assigning the same value back (for example during re-binding or copying) still reports a property change. This probably marks entities modified for no reason or trips change tracking on key members. Assigning an unchanged value should be a no-op, across all the FenriBex.BusinessEntities entity classes.

Right now each of these setters unconditionally runs the full sequence: the partial On…Changing hook, ReportPropertyChanging with the property name, assignment through StructuralObject.SetValidValue, ReportPropertyChanged, and the On…Changed hook. Nothing compares the incoming value to the backing field, so a redundant assignment is indistinguishable from a real edit to anyone listening, and the change tracker may react to a key property being "changed" even though nothing differs.

The fix I want is a simple equality guard around the whole sequence: if the backing field already equals the value, skip everything, including the partial hooks. The fields here are System.Int32, so a plain != comparison is exact and cheap; there are no nulls or reference-equality concerns. I could instead put the check inside the partial Changing hook, but the hook cannot cancel the ReportPropertyChanging call that follows, so the guard has to sit in the setter itself. Keeping the hooks inside the guard also means custom partial-class logic no longer fires on no-op sets, which is a behavioural change callers of those hooks should be aware of.

The same pattern appears in other entity files (c_project_id, c_acctschema_id, m_inoutlineconfirm_id, m_inoutline_id, m_productionline_id, and more), some written with this. prefixes or fully qualified StructuralObject, so I apply the identical guard there, matching each file's style. A test should check that setting a property to its current value leaves the entity's state unchanged and raises no PropertyChanged, while setting a different value still raises exactly one changing/changed pair and updates the field.